The rate-the-app prompt only appears if the app is opened on exactly the reminder date the user chose with "later". If they skip that day, the prompt never comes back. It should appear on the reminder date or on any later day, so that deferring a rating really defers it instead of quietly cancelling it.

Right now, when NeverRemind is empty or "false", IsRatingVisible is set only if DateRemind is empty or equals DateTime.Now.ToString("dd-MMM-yyyy"). That is a plain string equality check, so the prompt can only match on one calendar day. RateLater stores a date in the future, and its comment gives "31-Jan-2024" as an example. Any user who doesn't open the app on that exact day misses the prompt for good. I could compare the strings some other way, but month abbreviations don't sort chronologically, so the stored value has to be turned back into a date. I'll move that into a small helper that parses it with the same "dd-MMM-yyyy" format and returns true when the parsed date's Date is on or before today.

The format produces culture-dependent month names, and the string was written with the current culture. So I try CurrentCulture first and fall back to InvariantCulture, which covers a user whose culture changed between saving and reading. An empty value keeps its current meaning of "show now". An unparseable value also returns true, so bad data leads to showing the prompt rather than hiding it forever. I'll need System.Globalization. Tests should cover: empty shows, today shows, yesterday shows, tomorrow doesn't, an invariant-culture string under another culture, and garbage input shows.